Several places in ExpressThermo call ToString() on values that are already strings. Examples are the exception text shown in the template-save error boxes, serial numbers passed to the logger lookups, and window unique names. The redundant calls add noise and should be cleaned out. Behaviour must stay exactly the same.

In this file, both template-save catch blocks build the MessageBox text from Resources.Strings.ErrorSavingTemplateFile, a newline and exs.Message.ToString(). Exception.Message is already a string, so the extra call only returns the same text. The same pattern runs through the project: x.Message.ToString() in other error boxes, _ThisSerial.ToString() before Substring or FindThermochron/FindThermoHygrochron, and content.UniqueName.ToString() in the window-matching code. That last one is probably a string too, since the code already reads UniqueName.Length and calls Substring on it directly elsewhere.

I only drop the ToString() calls and keep the concatenation, captions, buttons and icons as they are. The one behavioural difference is that ToString() on a null reference throws, while concatenation treats null as empty. Message is not expected to be null, so I'm not changing any handling. Before touching _ThisSerial I still need to confirm its declared type is string. This is a refactor with no new logic, so a test only needs to check that the error dialog text is unchanged.